The SFTP/FTP transfer wrapper has several error-handling gaps. Asking for a remote file's modification time can crash when the server returns nothing. A failed download still stamps the local file with the remote timestamp, so the next pass wrongly treats it as already fetched. The connect routine reports success when no connection was made. After an upload with progress shown, the progress window stays open. Failures should be reported accurately, and the UI should be left clean.

Right now the modification-time lookup chains `GetAsDateTimeTicks(true)` straight onto `_ftp.GetLastModDtByName(filePath)`. If that call returns null, which can happen when the remote stat fails, we throw instead of returning null as the method already does on its other path. I'll hold the result in a nullable `CkDateTime`, return null when it is missing, and otherwise build the DateTime as before. In the download loop, `File.SetLastWriteTime(localFile, dt)` runs whether or not the transfer worked. Since `FileWithMatchingNameAndDateExists` matches on name plus date, stamping a partial or absent file hides the failure for good. So I'll stamp only when `fileDownloaded` is true. I still need to check what happens if `localFile` doesn't exist at all on failure. The cursor still moves to `NextSibling` either way.

The connect method's fall-through after all attempts returns true, and its comment even says so. That path means no live connection was found, so it has to return false. Callers that relied on the old value probably need a look. For the upload, `StartFileTransferProgress` is called when `_showProgress` is set, but nothing closes it. I'll capture the `PutFile` result, call `MainWindow.CloseFileTransferProgress(success)` under the same condition, and return the result. Tests should cover a null mod time returning null, a failed download leaving the file's timestamp untouched, exhausted connection attempts returning false, and the progress window closing after both a successful and a failed upload.